The method we call to look up translated UI text has a name that says nothing about its job. Every place that shows a localized title or message, such as the per-file status notices in the file-processing code, reads as a wall of unclear identifiers. This makes the code hard to review and easy to get wrong. I'd like the lookup to have a plain, conventional name that says it fetches text, used the same way everywhere in the project. What users see must not change: the same titles and messages in the same places.

In this routine, once `fileName` has been taken from `path`, the code picks one of three outcomes based on `status`. It compares against `__x__xx_x_xx__x_x__x` and `__xxxx_x__xx__x_xx__x`, with a fallback `else`, and does this in both the `detailed` branch and the non-detailed one. Each outcome calls `____x____x__x_x_x_x_x._x_xx_xxx__x__x_xxxxxxxx` with a title and a body. Both come from `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`, which takes a key produced by `_xxx__xx_x_xxx_xxx__x`, an integer (1 for the title, 0 for the body here) and `false`. The body then goes through `string.Format` with `fileName`. The logic is fine. The trouble is that the text-lookup call, which appears twelve times in this block alone, has a name that hides its purpose.

The fix I want is to rename that lookup to `GetText` and update every caller. I considered adding `GetText` as a thin forwarding alias and leaving the old name in place. That would give the project two names for the same thing and invite mixed use, so a straight rename is cleaner. Because the method is called from many files, the rename has to be complete in one go or the build breaks. That is useful in itself: the compiler will point out any caller I miss.

This file only needs its call sites updated. The arguments stay exactly as they are. That covers the encoded key strings and their second parameters, including the branches that pass an empty string to the decoder, the 1/0 integers, the `false` flag, and the `string.Format` wrapping around the body text. I must not touch or re-encode the string literals. Even one changed character would resolve to a different key.

Other call sites need the same care. Some use an overload whose last argument is a string array, such as `new[] { name }` or `new[] { location }`, instead of a bool. Those must move to the new name with the overload kept intact. Some reach the class through the qualified `WelreLio._xx__xx___xxxx_x___x____` path. A separate helper class, `_x___x_xx____xxx_x_xxx__`, has a single-argument lookup named `___x___xxx_x_______xxxx`, used for tooltips, zoom text, titles and labels. I'll give it the same name so the whole project reads the same way. I still need to check whether any caller reaches these methods indirectly, such as by reflection or a string name, because the compiler would not flag those.

There is little risk of edge-case trouble, since the signatures and bodies don't change. The one trap is overload resolution. If anything in the type hierarchy already has a member called `GetText` with a compatible signature, calls could quietly bind to the wrong method. I'll check the relevant types for an existing member of that name before renaming.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that calling `GetText` with a given key, integer and flag returns the same string the old method returned. It should also confirm that, for each status value in both the detailed and non-detailed paths, the message call gets the same title and formatted body containing `fileName` as before. A quick manual run over files that hit each status branch would back this up.